The haptics test in the XR test scene fails on busy machines because it expects the haptic-wave batches sent to the server to number between 3 and 10. When the machine is loaded, the waves play longer than asked and send more batches, so the fixed upper bound breaks. The check should still catch runaway output, but it should scale with how long playback actually took.

Today the test clicks PlayHapticWave and PlayHapticWaveRight, waits 0.6 seconds, and clicks both stop buttons. It then collects every `"m":"haptics"` batch the server logged after that point and asserts the count lies between 3 and 10. The player keeps the machine's clock, not a virtual one, so the time between the play and stop clicks stretches when the machine is busy, and more batches go out. A fixed ceiling of 10 therefore depends on how fast the machine is, not on how the code behaves.

I will time the whole play-to-stop sequence with a Stopwatch started just before that Xr.Do call and read it right after, before the trailing Thread.Sleep, so the sleep doesn't add to the window. The upper bound becomes roughly ten batches per elapsed second plus a margin of 4. That matches the old bound of 10 when the run takes about 0.6 seconds. The lower bound of 3 and the per-batch format checks stay as they are. Measuring in the test is simpler than changing the player's timing, and it keeps the runaway check. Other timing-sensitive tests probably need the same treatment, such as key holds and scene-load intervals. A comment should say why the bound is derived from the measured time.